The user activity report returns nothing for stock movements and GRVs when it is filtered to a particular user, even though that user clearly created them. Invoices behave as expected. When a user is selected, the report should list every stock movement and GRV that user created. Without this, managers cannot audit what a given person did in stock and purchasing.

The report takes userFilter, which is the selected user's login name, and compares it straight against CreatedBy on StockMovements and GrvHeaders. Those records, though, store the user's display name as taken from CurrentUserSession, not the login name. The two strings rarely match, so the filter drops everything. The purchasing repository now fills GrvHeader.CreatedBy from the current-user accessor's UserName, and I should check that this gives the same display name the stock movements use. Converting all stored values to login names would need a data migration and changes across every writer, so I'll translate the filter on the report side. Once, before the queries, I look up the matching AppUser by LoginName and project DisplayName. That lookup runs on the same db context with AsNoTracking.

Edge cases: with no filter, userDisplayName stays null and the existing "no filter" branch keeps working. If no AppUser matches, or the DisplayName comes back null, I fall back to userFilter itself, so legacy rows that stored the login name still match. The invoice branch is left as it is; it presumably already matches on login name, and I should confirm that. A test should create a user whose display name differs from the login name, add a stock movement and a GRV attributed to the display name, and assert that filtering by the login name returns both.